Restoring the VelbeVio test database during test setup brings back the tables, but the model-field file cache is left from the previous run. Fields that earlier tests added therefore still show up afterwards. Setup should leave the field cache matching the restored tables, as the installer's restore does, so that repeated test runs start clean.

Right now setup calls Web.UI.Admin.System.DataBase.Restore with the backup and the listed tables, including the content-model tables, and does nothing after that. The model field definitions are also cached on disk per model. Restoring the database does not touch that cache, so any field added by an earlier test run stays in the cache even though the restored tables no longer have it. Later tests then see phantom fields. The installer's RestoreVelbeVio probably handles this already by rewriting the cache after a restore. I want setup to do the same, not to delete cache files by path inside the test.

So after Restore returns true, I open a Database, select every ModelID from Content_Model, and call Model_Field.Dispose for each one so the cache is rewritten from the restored rows. This covers every model that exists after the restore. I still need to check whether caches belonging to models that are not in the restored table can also linger. A test should add a field, run setup again, and then assert that the field is gone from the model's field list.